The entity classes (MasterClass, JumpingTeam, MissingBib, LapInfo and others) raise property-change notifications using names taken from a separate holder called R, not from the properties themselves. Nothing ties those strings to the real members, so a renamed or mistyped property can leave a notification pointing at the wrong or a nonexistent name. Data bindings then quietly stop updating. Each notification should come from the property it describes and be checked by the compiler. The names sent, the set of properties notified and the order must stay exactly as they are now.

Every setter in MasterClass follows the same pattern. It compares the incoming value with the backing field (string.Equals with ordinal comparison, Nullable.Equals, == or Equals) and returns early if they match. Otherwise it assigns the field and calls OnPropertyChanged with a member of R such as R.Name, R.Distance or R.CourseId. Some setters notify more than one property. Distance raises ActualDistance, then Distance. Laps and Course each raise ComputedDistance, then ActualDistance, then their own name. Wave1 and Wave2 store value % 3600 before notifying.

The weak point is the string source. Whatever R is, it is a separate list of names that only matches the properties by convention. A rename done in the IDE updates the property and its bindings but not R. The setter then announces a name nobody listens to, and neither the compiler nor the runtime complains. The other entities use the same pattern, so the same fix applies to all of them.

I'll pass nameof(Property) at each call site. It gives the same plain identifier string that R is probably meant to hold, and the compiler checks it against a real member of the class. The obvious alternative is [CallerMemberName] on OnPropertyChanged in EntityBase, which would let the self-notification drop its argument. It does not help the dependent notifications, though. ComputedDistance and ActualDistance are raised from other setters and still need an explicit name. It would also change a base-class signature that other code may call with explicit strings. Using nameof everywhere keeps every call uniform and leaves EntityBase alone.

The main edge case is a mismatch in R. If any R member held a string different from its property's name, for example one kept for a binding under another name, this switch changes what listeners receive. Before relying on this being a no-op, I need to check R's values for every name I touch. nameof(ComputedDistance) and nameof(ActualDistance) compile only if those are members of MasterClass. They are probably the computed [NotMapped] properties further down, which I should confirm. The early-return checks, the % 3600 on Wave1 and Wave2, and the order of notifications stay exactly as they are.

The same substitution goes through JumpingTeam, MissingBib, LapInfo and the remaining entities. LapInfo has its own dependent names: OrderIndex also raises DefaultName and ActualName, and CustomName also raises ActualName. Once no entity uses R, I should search the project for any remaining references before deciding whether R can be removed. It may still serve other purposes, so that needs a look rather than an assumption.

A test should subscribe to PropertyChanged on a fresh MasterClass and record the names it receives. Setting Distance should yield ActualDistance then Distance. Setting Laps should yield ComputedDistance, ActualDistance, Laps, and setting Course should yield ComputedDistance, ActualDistance, Course. Every simple property should yield just its own name. Setting a value equal to the current one should raise nothing, and Wave1 and Wave2 should still store the value modulo 3600. Similar checks on LapInfo's OrderIndex and CustomName would cover its dependent notifications.